Two small spots in GameMain are noisier than they need to be. The score-list loop condition has a redundant extra pair of parentheses. The chunk placement builds a new Vector3 from the three components of m_nextChunkPosition when the vector could be used directly. Tidy both without changing behaviour, so the code reads cleanly.

Both edits are pure readability cleanups. In the score-reading loop, the condition wraps i-- != 0 in a second set of parentheses. That adds nothing: the loop still counts down from myScorelistString.Length and visits each index once. Dropping the extra pair keeps the post-decrement semantics intact, including the case of an empty list, where the body never runs.

When positioning a level chunk, the code copies x, y and z of m_nextChunkPosition into a fresh Vector3. Vector3 is a value type, so assigning m_nextChunkPosition straight to transform.position already copies it. The next line's m_nextChunkPosition.z += size.size.z therefore still won't move the placed chunk. The bounds adjustment just before it runs first and reads the old transform position, so the ordering is unchanged. No test needs new assertions, because the behaviour is identical.